The device-state group in the ribbon does not stay in step with the device status panel. Its buttons, such as enabling config mode, SD card actions and reboot, can show a stale state. The ribbon group should act on and reflect the same device state the panel shows.

Today the ribbon's DeviceStateView sets its DataContext by asking ServiceLocator for a DeviceStateViewModel. That probably hands back a different instance from the one bound to the DeviceState control in the device status region, for example if the export is not shared. The ribbon then binds to a view model the rest of the app never updates. The fix is to take the DataContext from the view that already sits in RegionNames.DeviceStatus, looked up through RegionAdmin.ViewOfRegion. That way both surfaces share one instance without my changing how the view model is exported.

The lookup uses a null-conditional. If the region has no view yet when the ribbon is built, the DataContext stays null, so the construction order still needs a look. Separately, the view model's state refresh should raise CanExecuteChanged on its commands so buttons re-enable. A test should check that the ribbon's DataContext is the same instance as the panel's.